Cars on the track cannot move yet. Every call that places a car on the baked track curve, moves it along the curve or asks about its surroundings throws NotImplementedException. That includes the car's current point, tangent, slope and horizontal curvature, and the distance between two points on the loop. Cars should start where the grid puts them, advance with their speed each frame and follow the curve. The lap count should be taken from the finish line, so a car starting on the grid behind the line has done no lap until it crosses it. Each lap change should be reported once.

Right now `CurvePosition` is only a shell. `Initialize`, `LoopDistance`, `DistanceInMeters`, `ForceMirrorTravelled` and the curvature, slope, point and tangent getters all throw `NotImplementedException`. Nothing moves the car each frame. Only `GetCurrentPercent` and `GetTransform` return anything. The grid calculator now puts grid position 1 one row behind the finish line, and `GameManager.InitializePlayerCar` calls `evaluator.Initialize` with the percentage for grid position `EnemyCarCount + 1`. So the first thing the race does fails here.

The key decision is how to count laps. I can see two approaches. The first watches `CurrentPercent` wrap past `FinishLine` between frames. That is fragile: a large step or a car rolling backwards can skip or repeat the crossing. The second, which I prefer, keeps one continuous `TravelledPercentage` measured from the finish line. It derives `CurrentPercent` as `Mathf.Repeat(FinishLine + TravelledPercentage, 1f)` and takes the lap as `FloorToInt` of the travelled value, clamped at 0. `onLapChange` fires only when that computed value differs from `CurrentLap`, so a lap is announced once.

In `Initialize`, the start offset is normalised and then measured from the line. If that distance is 0.5 or more, I treat the car as behind the line and subtract 1. A grid car just behind the line then starts slightly below 0 and reaches lap 1 only when it actually crosses. The 0.5 split is an assumption: the grid never stretches more than half a lap behind the line. A car sitting exactly on the line starts at 0, lap 0.

`Update` adds `CurrentSpeed * TimeManager.deltaTime / length` to the travelled value. It returns early when the car is not initialised, when `ReferenceCar` or its `CarEngine` is null, or when the curve length is not positive, so it never divides by zero. `ForceMirrorTravelled` writes the travelled value directly and goes through the same `UpdatePercent`. A mirrored car therefore gets the same position and lap handling. `FollowCurve` puts the transform on the baked position. Lateral offset is probably handled elsewhere.

`LoopDistance` takes the absolute difference wrapped into [0,1), then the smaller of that and its complement. So 0.95 and 0.05 come out 0.1 apart. `DistanceInMeters` scales a percentage by `CalculateLinearLength`. The offset getters pass `CurrentPercent + p_offset` straight to `BakedCurve`, which can go past 1. I still need to check that `GetPositionAt` and `GetTangentAt` wrap on a closed curve. I also need to check whether `CalculateLinearLength` is cheap enough to call every frame, or whether it should be cached.

Tests should cover several cases. `LoopDistance(0.95, 0.05)` should be 0.1, and it should be symmetric. `Initialize` with a start just behind `FinishLinePercentage` should give a negative travelled value and lap 0, with `CurrentPercent` equal to the start. Driving across the line should fire `onLapChange` with 1 exactly once. A second crossing should give 2. `ForceMirrorTravelled(1.25)` should set lap 1 and a current percent a quarter past the line. With a zero-length curve or no engine, `Update` should leave the car where it is.